Tests that need to fire a control's protected event handlers, such as OnMouseDown or OnMouseMove, each repeat the same long reflection call. It is noisy and easy to get wrong. Test code should have a short, shared way to raise any control event, just as Windows Forms does.

In the Ui module, Click builds one left-button MouseEventArgs. It loops over "OnClick" and "OnMouseClick" and, for each, looks up the non-public instance method on Control by reflection and invokes it. The dragging test for Help copies that same GetMethod/Invoke line for OnMouseDown and OnMouseMove on help.Label1. The logic is sound, but it is not reachable as a helper. So every test that needs some other event rebuilds the binding flags by hand.

I'll pull the lookup into a public Raise that takes the control, the On-method name and the EventArgs. Click then calls Raise for OnClick and OnMouseClick, passing the same args and keeping the same order. I'll name it after what it does, not make it a mouse-only helper, so it also covers key or paint events later. A misspelled name still fails at runtime, because GetMethod finds nothing. The drag test switches to Raise, and I'll also drop its fixed Location reset there. It should still assert that the window moves by exactly the cursor delta of 50 and 40.